Several public member names across the game scripts are misspelled, among them musicAudioCSource, ShowSeting, UpdateBulr, playerCarControll, CotinueGame and TransfromPosition. The typos make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

In the cars screen presenter, two misspelled names are used. The open path checks SoundManager.Instance.musicAudioCSource.clip.name against "BGM0" before calling PlayBGM. The Set event calls SetViewPresenter's ShowSeting. I am renaming these members at their declarations: musicAudioCSource becomes musicAudioSource in SoundManager, and ShowSeting becomes ShowSetting in SetViewPresenter. Every caller has to follow, or the build breaks, so this file needs the same rename at both call sites. A plain rename is the right fix. Adding aliases that keep the old spellings would leave two names for the same thing, which undoes the point of the cleanup.

The rest of the sweep is playerCarControll, CotinueGame, UpdateBulr and TransfromPosition. Those call sites live in other scripts. I still need to search the whole project for leftover old spellings, including any references set up in Unity scenes or prefabs. SoundManager creates musicAudioSource in code with AddComponent, so that field probably carries no serialized reference. The only real test is that the project compiles. After that, a quick check that the cars screen still starts BGM0 and that the settings window still opens.